The character-unlock roll in PlayerChoose is hard to read. Its random indices are named var4 and var2, which says nothing about their role: one picks the sprite flashed during the roll animation, the other picks the character actually unlocked. The code also has small noise such as concatenating an empty string onto a character name and building an opaque white colour by hand. I want this tidied so the next person can follow the unlock flow, with no change to what players see or what gets saved.

The roll coroutine does two random draws over lockednums. While time1 is at least 0.15 and time2 is under 4, it picks an index, shows sprites[lockednums[index]] in unlockimage, sets the colour to opaque white and resets time1. Afterwards a separate draw chooses the winner. That index drives the sprite, the text, unlockedchars, the PlayerPrefs key and the matching button. Both indices are called var-something, so it is easy to mistake the animation draw for the winner. The existing comment already says the winner is independent of the last sprite shown.

I'm going to rename them rollnum and winnernum and update the nearby comment that mentions var4. I'm keeping the two draws separate rather than reusing the last roll index as the winner. Merging them would change behaviour, and this is meant to be a pure readability pass. new Color(1f,1f,1f,1f) becomes Color.white, which is the same value and matches the button code just below. Dropping string.Empty + before charnames[...] leaves the assigned text the same as long as the entry is non-null, which is probably true for names also used as PlayerPrefs keys. Still, I should check where charnames is filled. The PlayerPrefs.SetInt call keeps its key and the value 5.

Both names are locals inside this method, so nothing else should need to change. A test would pin down that after a roll exactly one previously locked character is marked in unlockedchars. Its PlayerPrefs key should exist, its button should end disabled with empty text, and unlocktext should equal that character's name.